A report query parameter that has no value (for example a String parameter with no default) currently breaks execution. It never reaches the server as SQL NULL. Such a parameter should be bound as NULL, so the query runs and returns NULL in that column.

In the helper that builds the parameter list from a report's query, each query parameter gets a value: an expression is evaluated to one, otherwise it is taken from queryParameter.Value. The helper then wraps it in a new SqlParameter with the parameter's name. When the value is null, the SqlParameter carries a C# null. ADO.NET treats that as "no value supplied", not as SQL NULL. So the command probably fails with a missing-parameter error instead of binding NULL.

The narrowest fix is to coalesce at the single point where the SqlParameter is created, passing DBNull.Value when the value is null. This covers both the expression branch and the plain-value branch, and it needs a using for System. Doing it at construction is better than patching each caller or the adapter. A test should declare a String parameter with no content next to the existing computed one, select both, and assert that the computed one still gives 6 while the empty one comes back as DBNull.Value.